Calling GetReadings a second time on a wind measurement record updates the U and V wind components, but Direction still reports the direction from the first reading. Direction should always match the current components, so that a record reused for a new reading gives the new wind's direction and not a stale one.

WindMeasurement caches Direction in a field set to -1. The first read computes the value from UWind and VWind and stores it. After that, UWind and VWind are plain auto-properties, so setting them never resets the cache. The code comment even says later changes do not update it. A WindMeasurementGribRecord whose GetReadings sets new components therefore keeps returning the old direction. I want to keep the cache, because it avoids repeating the trig. Recomputing on every read would be simpler, but invalidating is cheap. So I'll give UWind and VWind backing fields and have each setter reset direction to -1. I'll also update the comment. Since -1 is the sentinel, the first read after any change recomputes the value.

The test should build a record whose GetUWind and GetVWind delegates read local variables. It calls GetReadings with u = 10, v = 0 and expects 90. Then it changes to u = 0, v = -10, calls GetReadings again and expects 180. That pins down that the second read reflects the new wind.